The importer and updater tests carry their own helper for finding the repository root, a copy of the one in the handler tests. The two copies can drift apart. The tests should locate the solution folder through a single shared definition, so any fix to the lookup applies everywhere.

ImportersAndUpdatersTests sets its static Root from a private FindRoot. That helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until it finds GalreRo.sln. HandlerTests in the Handlers namespace has its own private Root computed by a FindRoot of its own, which is probably the same walk. Having two copies means a change to how the root is found, such as a different marker file or a better error when nothing is found, has to be made twice. One copy could easily get missed.

The smallest fix is to make HandlerTests.Root internal and have ImportersAndUpdatersTests read Handlers.HandlerTests.Root. The local FindRoot then goes away. I considered pulling the lookup into its own helper type, but that adds a file for a single field. The tests live in the same assembly, so internal visibility is enough. Once the helper is gone, the File and DirectoryInfo usages may leave the System.IO import unused, and I should check that. Nothing new needs a test. It is enough that the importer tests still open their fixtures from the same root path.